Our Dwm interop class can only read what the compositor knows about a foreign window. It cannot tell DWM how to draw one of our own windows, for example its frame, corners or backdrop. The shell surfaces being built now need that, so the class should also be able to set window attributes.

Today Dwm wraps only DwmGetWindowAttribute, which the frame-bounds helper uses to read where another window's visible frame actually lies. Nothing lets us push an attribute back to the compositor. The new windows (tray, appbars, layered surfaces) probably want to set things like corner preference or dark-mode frames. The natural fix is the mirror import, DwmSetWindowAttribute, with the same raw shape: an attribute id, a void pointer and a size. Callers then pass a stack value of whatever type each attribute expects. That beats typed overloads per attribute, which would multiply quickly. I type the handle as nint, in line with the other new imports. The existing getter keeps IntPtr, which is the same type.

The return is an HRESULT. Callers should treat failure as non-fatal, since older builds reject newer attributes. The summary comment needs widening to mention drawing our own windows. A test can call the setter on a real window with a known attribute and check that it returns S_OK, and that an unknown attribute id fails without throwing.